Several checkers cast values that already have the target type. Examples are `(int)Pre.Slides.Count` and `(int)slide.Shapes.Count` in the slide/SmartArt check, plus string casts on strings elsewhere. These add noise and suggest type uncertainty that isn't there. Clean them up without changing any behaviour.

In the COM-based SmartArt check, the code reads `Pre.Slides.Count` and `slide.Shapes.Count` into locals with an explicit `(int)`. Those are then compared against `SlideNum` and `SmartArtNum`. I'm taking the interop `Count` properties to be typed `int` already. If so, the casts do nothing except suggest that a conversion happens. The same pattern turns up in other files. There is an `(int)this.SlideNum - 1` in the OpenXML reader, a `(string)` around a string concatenation in the animation dump, and `(string)find` passed to `TextRange.Find`. I'm dropping only these redundant casts, not restructuring anything.

The comparisons, the 1-based indexing, and the early failure when `SmartArtNum` exceeds the shape count all stay exactly as they are. The same goes for the outer catch for values below 1. The compiler should confirm each removal. If any `Count` were not `int`, the assignment would fail to build rather than behave differently. A regression test should pin down that out-of-range `SlideNum` and `SmartArtNum` still produce the same error results.